The tool1 sequence never locks. The tool is supposed to stay where it ends up once it has been dropped on all three zones. Instead it stays draggable after the third hit. The three-hit count is kept in a shared counter on GameManager, and dragging code that is re-enabled between hits also resets that shared counter, so the count never reaches three. The tool should lock after exactly three zone hits in a round, and the count should start fresh each time the scene starts.

In `NewCollision`, `Start` zeroes `GameManager.Instance.counter`. Each of the three trigger branches increments it, stops tool1's `iTween`, disables the zone's `BoxCollider2D`, and removes the `DDrag` component. After the tween ends, `hellow1` re-adds `ScaleBtnEffect12`, and when `counter == 3` it strips the drag, collider, pulse and tween so the tool is locked. `hellow1` also adds `DDrag` back so the player can keep dragging. The `DDrag` component clears `counter` in its own `Start`. So every time dragging is restored, the count drops back to zero, and the third hit is never seen as the third.

I could stop `DDrag` from resetting `counter`. That reset is probably there for other scenes that use the same counter, though, and changing it would put those at risk. I'd rather give this scene its own count on `GameManager`, `new1counter`, which nothing else clears. I still need to check that `GameManager` has that field, or add it, and search for other users of it. Every reference here has to switch together: the reset in `Start`, all three increments, and the `== 3` check in `hellow1`. If any one of them kept using `counter`, the lock would break again. I'll also update the comments so they explain why `counter` is not used.

Edge cases: disabling each zone's collider on hit means a zone counts only once, so the value should stay at three or below and the equality check holds. Reloading the scene runs `Start` again, which zeroes the new count. A test should cover three things: three zone hits leave tool1 without `DDrag` and locked in place, two hits leave it draggable, and a scene restart begins again from zero.